The level editor's mouse handlers are tied to Unity's PointerEventData.button. That leaves no way to drive the brush and chip handlers with a simulated mouse button. We want the editor's mouse handling to run on an editor-owned button type so that simulated input goes through the same paths as real pointer clicks.

In this panel each palette chip has an EventTrigger. Its callback casts the BaseEventData to PointerEventData and passes pointerEventData2.button, Unity's InputButton, into HandleMouse together with the chip id. The other editor panels and the grid's brush calls (MouseDown, MouseUpdate, MouseUp) already take eEditorSimulateMouseButton. HandleMouse here probably needs the same parameter type, so the callback has to cast the Unity button to that enum at the call site. A plain cast only maps correctly if the enum's values match InputButton's left, right and middle ordering. That still needs a check, and a test should confirm that left and right clicks on a chip still select or remove it as before.

Close also calls ShowGridPanel without arguments. ShowGridPanel probably now takes a flag, so I pass true here to keep the grid coming back when this weight panel closes. What the flag means in EditorUIMgr still needs a look. Other call sites of HandleMouse and ShowGridPanel in this file need the same treatment.